The status bar's Minimum element still reads its caption, tooltip and default context-menu label from SpreadResources.LocalizedResources. The other status bar elements are moving to a single shared resource accessor. Minimum should do the same, so its strings come from the same source and localize consistently.

FpStatusBarMinElement reads three strings through SpreadResources.LocalizedResources. "StatusBar.MinText" is set as Text in the constructor. "StatusBar.MinMenuStrip" is the fallback passed to Localizer.Instance.GetLocalizedText under "StatusBar.ContextMenu.Minimum". "StatusBar.MinTextTip" is returned from GetTextTip. The Sum, Count, Average, NumericalCount, Max and Zoom elements are switching to SpreadResources.ResourceStrings2, and PictureFormatDialog moves off p_ac to it too. If Minimum stays on LocalizedResources, it becomes the odd one out and could show text from a different resource set than its siblings.

The fix is to swap the accessor on those three calls and keep every key name unchanged. The Localizer lookup should stay as it is, so user-supplied localization still takes priority over the default. I still need to check that ResourceStrings2 actually holds the three Min keys, and whether anything else still uses LocalizedResources. A test should confirm that Text, MenuText and GetTextTip are non-empty and match the ResourceStrings2 entries.